Under Mono on Linux, the add-in's check for whether the Melretra client is already running always answers no. It looks for a process by name, but Mono runs the client as mono-sgen. The check should also detect a running client on Unix.

Right now IsClientOpened only counts processes returned by Process.GetProcessesByName(SwAddinConst.ProcessName). Under Mono the client's process is named mono-sgen, so that lookup finds nothing. Any caller that relies on it would then wrongly act as if no client were open. Matching on mono-sgen would be too broad, since any Mono program carries that name. The client already keeps a single-instance lock file in the temp directory, named after the process name plus ".lock", so I can use that as the signal. I'll open it with ReadWrite sharing and try FileStream.Lock on the first byte. If that throws IOException, another process holds the lock and the client is up. If it succeeds, disposing the stream releases my lock right away.

This check is additive: the process-name test stays first. I only try the lock when Environment.OSVersion.Platform is Unix and the file exists, so Windows behaviour is unchanged. Two edge cases: a stale lock file left after a crash still reads as not running, because nobody holds its lock. A missing file also simply means not running. I need System for Environment and PlatformID. A useful test would hold the lock from one stream and assert that the check reports true, then release it and assert false.